The driver module still depends on the old Sdk_orion and AccessControl libraries. It uses their unit-type names and their enums for object and device types. These references need to go, so the module builds against its own parser types and the dralaria unit-type set. Unit kinds must still map to the right categories.

Right now this driver unit reports UnitType.UT_DRIVER. The child lookup in the address-based find method casts the incoming orionType to OrionObjectTypes before comparing it with each child's OrionType. Both of those come from the external libraries being dropped. Other units are being remapped as well: Port to LINE, Pdu to Reader, Supervisor and Acs to Controller, Exec to Relay, AccessZone to Zone. So the driver itself becomes UnitType.Root, the top of the tree. The cast becomes DeviceListParser.ChildType, because DeviceChild.OrionType probably now uses that enum. I would keep the existing cast-and-compare rather than rework the lookup. That way the set of matched children stays the same as long as the numeric values of ChildType match the old enum. That still needs checking.

Other files also have to stop importing Sdk_orion and must qualify DeviceType through DeviceListParser. Tests should check that the driver reports Root. They should also check that a lookup by type and element address still finds the right child, and returns false when nothing matches.